The boss buff factory still switches on the old BuffStatusType names for three bosses: the fire dragon, the mushroom and the two-headed dog. Those enum members have been renamed, so the factory must use the new names and keep returning the same buff classes for those bosses.

The factory maps each BuffStatusType to its concrete buff class. The cases for BossHuoYanJuLong, BossMoGu and BossShuangTouQuan no longer match the enum. The members are now BossHuoYanLong, BossSiWangZhiMao and BossShuangTouGou, probably to follow the boss names used elsewhere in the game. I only change the case labels. The constructors stay Buff_BossHuoYanJuLong, Buff_BossMoGu and Buff_BossShuangTouQuan, and they get the same data, caster and casterBuff arguments. I could also rename the classes to match, but that is a wider change. It would touch other files and is not needed for the mapping to work.

The mushroom case deserves care. BossSiWangZhiMao is not an obvious rename of BossMoGu, so I should check the enum and the boss data to confirm this value really stands for that boss. If it is wrong, that boss would quietly get no buff. I also need to search for any other code that still uses the old member names, such as config loaders, serialized data or tests. A test should build a buff for each of the three renamed types and check that it returns the expected class.